The method that loads a sheet into the grid is hard to follow because of its local names. `rowItem` holds the display names, `serial` is a column width, `indexIndex` counts down the blank rows allowed, and `dd`, `rowMy`, `t`, `obj`, `codejj`, `textjj` and `serialjj` say nothing about what they hold. In the `itemAddSpecial` loop, `textjj` is not text at all. It selects which string goes into the row. Please rename these locals so each name says what it holds, and fix the comments that mention them. Columns, widths, keys and loading behaviour must not change at all.

The method has two stages. First it takes the row above `startIndex` as display names and the row at `startIndex` as field codes, and builds one DataGrid column for each cell up to the code row's `LastCellNum`. Width is 9 plus 14 per header character. Extra columns come from `itemAddAttribute`, `itemAddSpecial`, `itemMonsterDic` or `itemSuitDic` when the code is "OverLap", "Exp" or "Kititems". Second, it walks the data rows and builds an ExpandoObject for each, keyed by `rowList`. It adds "myIndex" and "listIndex" plus the extra attribute keys, collects the rows into a list, and assigns that list to both `allRows` and `ItemsSource`.

Nothing here is broken. The trouble is that the names get in the way of reading it. `rowItem` and `rowCode` sound alike, yet one holds names and the other holds codes, so I'll call them `nameRow` and `codeRow`. `serial` is really a width, so it becomes `columnWidth`. The four near-identical header loops all use `obj`, `codejj`, `textjj` and `serialjj`. I'll give them `entry`, `attrCode`, `attrText` and `attrWidth`. `t` becomes `cellText`, `dd` becomes `loadedRows`, and `rowMy` becomes `sheetRow`. `indexIndex` becomes `blankRowsLeft`, which matches what the comment above it already says: it counts every blank row, not one run of them.

The most misleading name is `textjj` in the `itemAddSpecial` data loop. It reads `Value[1]`, not `Value[0]`, and the switch uses it to choose between `str1`, `str2` and `str3`. Calling it text hides the point that the comment there is careful about. I'll call it `specialIndex` so the switch reads as a selection.

I'm keeping this a pure rename rather than merging the four copy-pasted header loops into a helper, even though the code plainly invites that. A merge would touch control flow. This pass should be easy to check line by line: every string literal, every `Binding(...)` path, every dictionary key and every arithmetic expression stays exactly as it is. Deduplication can come separately, once the names make the shared shape obvious.

A few scoping details need care. `entry` must not collide with any other local in the enclosing scopes. The same goes for `cellText`, which sits inside the header for-loop where `text`, `code` and `codeText` already live. The `out string value` in the `TryGetValue` calls and the `string value` in the cell-reading `else` block stay in sibling scopes, as they do now. The `foreach` loop variable changes from `obj` to `entry` in every loop at once, so none is left half-renamed. I also need to update the comment on `listIndex`, because it names `dd` alongside `allRows`. I'll reflow it when I rewrite it. The `catch` that rethrows and the outer `catch` stay untouched.

A regression test should load a known sheet before and after and compare the results. It should check the same column headers, widths and binding paths, including the extra "OverLap", "Exp" and "Kititems" columns. It should check the same keys per row in the same order, because the edit handlers count keys to find the sheet column. It should also check the same "myIndex" and "listIndex" values, and that `Attribute1` still gets `str2` and `Attribute2` still gets `str1`. Blank-row handling should stay the same too: five blank rows are added, the sixth ends reading, and filled rows in between do not reset the count. Finally, `allRows` and `ItemsSource` should still be the same list instance.